The client project still pulls in namespaces from retired libraries (GeminiBH, K_BH_COMMON_LIB, KYOEI and others) even though little or nothing uses them anymore. These leftover references tie the build to assemblies we want to drop. Clean them out so the project depends only on the libraries it actually uses, and behaviour stays unchanged.

This file imports GeminiBH_ClientBusinessLayer.Business, GeminiBH_CommonLib.Utility, GeminiBH_CommonLib.EventArgs and K_BH_COMMON_LIB.Utility. That is what keeps the project tied to those assemblies. I believe nothing in the file resolves against them. The names it uses most likely come from the K_ESCOMPASS, SYMETEC_COMMON_LIB.Utility and Infragistics namespaces, which stay. So I can drop the four directives and touch nothing else here. The one risk is an extension method or an ambiguous name such as CommonUtility that quietly bound to one of the removed namespaces. Only a compile will prove that nothing did.

The same cleanup runs across the client. Other files fully qualify calls such as KYOEI_COMMON_LIB.Utility.CommonUtility.CheckStrLenB, SplitString and FileUtility.CreateTempDirectory. Those calls need to point at SYMETEC_COMMON_LIB.Utility instead, not just lose a using. A test should confirm that the 32-length check and splitting still produce the same TEKIYO_KAISHI_KBN value and the same description rows.